Every property in the Pulsar electricity meter driver that reads or writes a device parameter casts its `ParamCaptions` value to `UInt32` before passing it to `NetReadParameter` or `NetWriteParameter`. This happens across relay criteria, journal limits, rated voltage, transform coefficients and the live readings such as frequency and power sums. The casts are noise, and they let any stray integer reach these calls unnoticed. Callers should be able to pass the caption directly, with the compiler checking that it is one. The values sent to and read from the meter must not change.

Right now each parameter property follows one pattern. It takes a member of `ParamCaptions`, casts it to `UInt32`, and hands that number to `NetReadParameter<T>` or `NetWriteParameter`. The generic argument or the type of the written value sets how the payload is interpreted: `Int32` for signed watts, `UInt32` for the 0.0001 A units, `UInt16` for coefficients, `Byte` for the relay checking interval and the LCD flags. The same cast appears in the electrical readings class that calls through `this.driver`, for `Frequency`, `NeturalCurrent`, `ActivePowerSumm` and the others.

The casts exist because the read and write helpers take a raw `UInt32` identifier. So the enum stops being an enum at every call site. Any arithmetic result or wrong constant would compile just as well, and a reader has to look past `(UInt32)` on every line to see which parameter is meant. The fix belongs in the helpers, not in each caller. `NetReadParameter` and `NetWriteParameter` need to accept `ParamCaptions` themselves, either as a replacement signature or as an overload that converts once and forwards. I still need to check whether anything outside these properties calls the helpers with a plain number, for example a generic parameter browser. If something does, I keep the `UInt32` form and add the enum form next to it, rather than replacing it.

I could leave the helpers alone and add small wrapper properties per parameter. That would spread the conversion around instead of removing it. I could also keep the casts and only add comments. That does nothing for type checking. Changing the helper signatures is the smallest change that gives the compiler something to check, and it leaves each property body at the same shape.

The conversion inside the helper must give exactly the number the old cast gave. That matters if `ParamCaptions` has an underlying type other than `UInt32`, or if any caption has a value that only works because of an unchecked cast. I should look at the enum declaration before relying on this. I also have to watch overload resolution on the write side. `RatedVoltage` and `ThresholdDeviationRatedVoltage` pass `value * 100`, and that expression is promoted to `Int32` whatever the property type is. Whatever generic or overloaded form I add, the payload type must be inferred the same way it is today. Otherwise the byte width on the wire changes without any warning. The scaling, rounding and division in these getters and setters stay exactly as they are. This is purely about how the identifier is passed.

Besides this file, the nested readings class in the other driver file needs the same treatment. Any remaining call sites that still cast will keep compiling if an overload stays, so I'll search for `(UInt32)ParamCaptions` and clear them all. That way the style doesn't end up half and half.

A test should prove that the request frames are byte-for-byte identical before and after the change, for a representative set of parameters. That set should include `CurrentJournalLimit` written as 5.25 A (52500 units), a negative `PowerJournalLimit`, `RatedVoltage` and `ThresholdDeviationRatedVoltage` through the multiplied path, and a byte-sized read such as `LcdUsingTransformCoef`. On the read side, feeding canned responses should give the same decoded values as before. I also want a check that the parameter identifier in each frame matches the enum's numeric value.